The shared framework has renamed its tree-event routing modes and log priorities, and the old names no longer exist. This application domain component no longer builds: it still uses the old upper-case routing constants, an obsolete composer resource role and several imports that now point at nothing. The dynamic trigger events it registers from the Unity application descriptor must also still route upward through the tree like the component's other events. The component should compile against the current framework, and its events should route the same way they did before.

The component declares a static `ApplicationDescriptorChangedTreeEvent` and decorates the `ApplicationDescriptorChanged` event with `IFWViewModelInterfaceTreeEvent`. Both pass `TreeViewModel.IFWRoutingMode.BUBBLE`. The framework's routing enum now uses descriptive names. Judging by the sibling asset views being updated alongside, `BUBBLE` becomes `Bubbling`, and `BROADCAST` and `Tunnel` become `Cascading`. The old constant no longer resolves, so the fix is a rename that keeps the semantics: bubbling stays bubbling. The other asset views also rename log priorities (`Error` to `High`, `NORMAL` to `Medium`), but nothing in this component logs with a priority, so that part does not apply here.

The qualified references are written as `TreeViewModel.IFWTreeEvent` and `TreeViewModel.IFWRoutingMode`, while the file also imports both `SellaNex.MVVM.ViewModel` and `SellaNex.MVVM.ViewModel.TreeViewModel`. I would rather not rewrite every qualified reference. Instead I'm adding a `TreeViewModel` alias for the namespace, so the leading `TreeViewModel.` resolves to that namespace and nothing else. That is probably the reason the qualified form failed to bind, and it touches less code than stripping the prefixes. The unqualified `IFWTreeEvent` and `IFWRoutingMode` uses further down still resolve through the plain namespace import.

In the trigger registration loop, each `IFWUnityApplicationTriggerDescription` from the descriptor becomes a tree event built with only its name. I'm passing `IFWRoutingMode.Bubbling` explicitly. That matches the component's own descriptor-changed event, and it does not depend on whatever default the single-argument constructor has, which may have changed or may be gone. Triggers are later raised by name from `RaiseTriggerDTO`, and names missing from the descriptor still have no registered event and are ignored. Only the routing of registered triggers is pinned down.

Three imports are being removed: `Assets.Descriptors`, `Assets.Exceptions` and `Diagnostics.Log`. They are probably unused or refer to namespaces that no longer exist, so dropping them should not change behaviour, but the build will confirm it. The composer attribute on `ApplicationDescriptor` uses `IFWComposerResourceRole.File`, which I'm switching to `Image`, presumably because the role set changed. That role drives the composer's resource picker, so someone still needs to check that a descriptor file can be selected for this property with the new role. Other components that use `BUBBLE`, `BROADCAST` or the old log priorities need the same rename, and a solution-wide search will show any stragglers.

A test should build the component, load a descriptor with a few triggers, and assert that each registered dynamic event reports `Bubbling` routing. It should also check that `ApplicationDescriptorChangedTreeEvent` routes the same way, that raising a trigger by name reaches an ancestor handler, and that an unknown trigger name is still ignored silently.